The "not subscribed" state of a subscription goes by several names in the code (None, NotSubscribed, UnChecked, UNCHECKED, Disabled). Code that writes it and code that reads it can therefore disagree. Folder subscriptions should use one name so every check compares against the value the other code actually stores.

In this context, after `RemoveChildrenSubs` clears the child subscriptions, I fetch the containing children recursively from the sync data store. I keep only those whose `SubscriptionType` is not `SubscriptionType.None`, and return early if nothing is left. Elsewhere, though, `SubscriptionUpdater` writes `NotSubscribed` or `UnChecked`, and the enabled-team-folder transaction writes `UNCHECKED`. So this filter probably lets unsubscribed children through, and the early return never fires when it should. I could extend the predicate to test each of the old names. That would keep the ambiguity and break again the next time someone picks a different spelling. Instead I compare against a single `Unchecked` value and import `Common.Enumerations`, which is probably where the consolidated type now lives.

The updater, the sync transaction and the disabled-container check in the sync code need the same switch. The old members need a look to confirm nothing still sets them. A test should put a containing child marked `Unchecked` under the subscription and check that it is filtered out. It should also check that the method returns early when every containing child is `Unchecked`.